Opening the options panel more than once makes every settings edit run several times. On the second showing, a single drag of the master volume slider applies the volume repeatedly and plays the click sound more than once. Each later showing adds one more repeat. However often the panel is shown or hidden, each UI edit and each settings-change notification should be handled exactly once. That keeps the applied values, the sound effects and the save-on-close behaviour predictable.

The panel subscribes in OnEnable. It wires each UI control's OnUIChanged (ShowTutorialsToggle, the Master/BGM/SFX/Voice sliders, the full-screen mode, resolution and framerate dropdowns, and the lock-cursor and VSync toggles) to its handler. It also wires the matching _settingsManager change events back to the panel. OnDisable currently unsubscribes only ViewMono.StateChanged. The summary above OnEnable even admits that the handlers are never removed. Every time the panel is re-enabled, another copy of each delegate stacks up, so a single slider move calls OnMasterSliderChanged N times.

The fix is to undo in OnDisable every pair that OnEnable adds, mirroring it one for one, and to update the summary to match. I could guard the subscriptions with a flag, or subscribe once in Awake. But the panel already treats enable and disable as its lifecycle, and it already pairs StateChanged that way. Symmetric add/remove also stops the panel from reacting to settings changes while it is hidden. Removing a delegate that isn't attached is harmless in C#. I do need _settingsManager and the UI references to still be valid when OnDisable runs, which probably holds since they are injected or serialized. I have to double-check that every handler name I remove is the exact method OnEnable adds, or the removal silently does nothing.

A test should open and close the panel twice. Each time, it sets the master slider, then checks that MasterVolume matches, that the SFX source has played exactly one more click per showing, and that closing saves the new value to the settings file.